The layout markers that barcode encoders record while drawing have names that say nothing true about what they hold. The class here calls them things like full bar height, half bar height, track height, track offset and pitch, but each one actually stores an x position where a guard pattern starts or ends, or where the add-on begins or ends. That makes the placement and composite-offset code hard to read and easy to get wrong. Everything in this family of encoders should use names that say what each marker is, with rendering unchanged.

Today this encoder draws the start guard and then stores CurrentX() through Layout().FullBarHeight. After the fourth digit (i == 3) it stores the positions before and after the middle pattern through HalfBarHeight and TrackHeight. Before the end guard it stores through TrackOffset, and after the end guard through Pitch. In the composite branch it works out offsetX as the composite width minus Layout().Pitch() minus ModuleWidth(). It then moves every marker, including BarSpacing and BarWidth, right by that offset so the markers stay lined up with the bars. None of these names describe an x coordinate, so a line like "width minus Pitch minus module width" reads like a spacing sum when it really lines up a right guard edge.

The fix is to give BarLayout get/set pairs named after the position they hold: left guard end, middle guard start and end, right guard start and end, and supplement start and end. At each call site I swap the misleading name for the matching one. This file already uses ModuleWidth() for the module size, so only the layout calls need to change here. I'm choosing separate Get/Set methods over keeping one overloaded name for both reading and writing, because the shift block then shows plainly which value is read and which is written. I'm also not just adding comments. Comments already sit beside several of these calls in the sibling encoders ("save the supp pos initial" and so on), and they haven't made the names any less misleading.

The riskiest step is the shift block. All seven markers have to move by offsetX, and each one must still read and write the same slot. BarSpacing and BarWidth aren't set anywhere in this class except the shift block itself, so before I map them to supplement start and end I still need to check where they are first written. That is probably the add-on rendering code. The order of the assignments doesn't matter, since each one only touches its own marker.

The same markers are set by the EAN/UPC-A and UPC-E encoders, so those need the same renames. The same pass also renames Encode to BuildBarcode, Offset to BarWidthAdjustment and BarUnit to ModuleWidth in those files. BarLayout itself and anything that reads these markers for text or add-on placement also need a look, so no old name is left behind.

A test should show that nothing changes. For a few codes, with and without extended guards, with a supplement, and with the composite path, it should check that bar positions, widths and every guard and supplement marker come out the same as before. In the composite case it should check that each marker moved by exactly offsetX.